Controller catalog entries have no way to describe how their pulse generators (PTO, PLS, PWM, frequency generator) map to I/O. When a controller is created from the catalog, its technical configuration has no pulse-generator I/O mapping, so later pulse-generator configuration lacks per-index and per-type data. Catalog devices need to carry this mapping and hand it to new devices.

Right now the catalog device class holds several lists, such as AssociatedTemplates, Connectors and TwidoReferences, and the constructor initialises each of them. Nothing in it describes pulse generator I/O. The catalog reader fills the device from XML, and the module editor copies catalog values into the technical configuration through reflection. No pulse-train mapping moves along either path. I am adding a list of PulseTrainOutputMapping to the catalog device, with a private setter, and initialising it in the constructor like the other lists. That way the reader can AddRange into it, and the editor can test Count without a null check. I prefer a typed list over string properties in the catalog's reflection-based copy because each mapping is a polymorphic object. It can be a Pto, Pls, Pwm or FreqGen mapping, and it carries Index, SharedIndex and named PropertyMapping entries.

Other code has to change as well. The reader parses PtoMapping elements and falls back to FreqGenMapping when the type is not one of the named cases. The editor creates a PtoIoMappingCollection only when the list is non-empty, and it copies the list so that devices do not share the catalog's instance. In PtoTypeEnum, Pulse becomes an alias of Pto, and Mixed is aliased to None. Tests should confirm three things: a catalog entry with no PtoMapping elements gives an empty list and no collection on the device; each Type creates the right subclass with its Io properties set; and "Pulse" parses to Pto.